The SCM price and purchase tests do not go through the screens users actually work with. The price-compare check calls the query-price server operator directly. The purchase total is built as a bare control. The export goes to a fixed temp file name, and the totals are only checked loosely. Nothing covers importing history prices, the "all" search, the purchase report's detail and total links, the detail export, or printing a purchase order or query price. I want tests that drive these screens the way a user does and pin down exact results, so that regressions in the UI wiring are caught.

The current test, PriceCompareHistoryAndReportReadThePurchases, mixes three concerns. It creates CBizQueryPriceOperator through CApp.CreateObject and calls SearchQpSku and SearchQpSku2 with hand-built parameter strings. It opens scm.PurchaseHistory. It news up a ctlPurchaseTotal on its own. Because the price queries bypass the form, the compare screen could send the wrong parameters or bind the wrong table, and the test would still pass. The total only checks that every supplier name contains 宁波明辉 and that the amounts sum to at least 1500, which says little. It also exports to a fixed "scm-total.xls" in the temp folder, so parallel or leftover runs can collide.

I split this into three tests, each driving real screens. The first opens scm.qp.QueryPriceCompare with "materials=Ceramic;" and reads grdSCM. It expects QP26010001 at 15 and no blank qp_no. It also expects no row outside Ceramic, which checks that the filter passed in is honoured. Clicking btnSearchHistory should then list the single history price of 14. The search probably runs in the background, so before reading the grid's DataSource I wait until btnSearch is enabled again. I put that in a small helper because every read needs it. I log in with the Quotation QtUi.Login here and not Ui.Login, probably because the Quotation-side helpers I reuse expect that session.

The same test then covers the history import. I build a sheet with the existing QuotationEditTests.Sheet helper, using the Chinese column headers the importer expects and one Basalt row priced 88 from 厦门石材厂. I click btnImport, fill txtFile in the file dialog, confirm, and assert the "导入完成！" message. After btnSearchAll, the grid should hold Ceramic rows as well as exactly one Basalt row carrying that price and supplier, and txtMaterials should be empty. The purchase-history check stays in this test, with its variable renamed so it does not clash with the compare grid's rows.

The second test opens scm.Report and uses its lblPurchaseDetail and lblPurchaseTotal links. It reaches the hosted controls through the report's htControl hashtable, keyed by full type name, and does not construct them itself. In the detail control, btnSearch should list SCMO26010001 linked to QP26010001. The export is saved through QtUi.SaveAs and read back with NPOI, and the number of sheet rows holding the order number must match the grid's count. For the total, I narrow the supplier to 宁波明辉, expect exactly one row, and require its amount to equal the sum of the detail lines for 宁波明辉工艺品厂. That ties the two views to each other and replaces the loose ">= 1500" check. The export file name gets a GUID so runs never share a file.

The third test covers printing. I add a small helper that clicks btnPrint and, inside the dialog via Ui.Later, clicks btnPreview. It reads ReportText from the DocViewer ReportViewer and then closes the dialog. The purchase order po-1 should print "采购单 SCMO26010001" and "供应商: 宁波明辉工艺品厂". The query price qp-2 should print "询价单 QP26010002". I print the order twice, which also checks that a second print of the same open form still works.

All the helpers used here (Ui.Dialogs, Ui.Answer, Ui.Later, QtUi.Wait, QtUi.SaveAs, Sheet) already exist, so this is a test-only change. Each test closes its forms so later tests in the class start clean.